A curse that changes the player's size, such as one doubling it, does not work on the test player today. The player should grow to the new scale, and the ragdoll should rescale around its hip so its proportions stay intact. Size-changing curses must be covered by tests before they can be trusted.

The test player built in the host setup has a body with a "Rigidbodies" parent under "Body", but nothing there reacts when stats change the player's size. The model also has no material swapper, even though a buff blessing probably expects one to swap between the normal and buff renderers. The likely cause is that applying a CharacterStatMods with a sizeMultiplier goes through components that this player lacks, probably a RigidbodyToggler with a scale curve and a PlayerMaterialSwapper. Applying such a curse then either throws or leaves the ragdoll at its old size. Rather than work around this inside the curse path, I will build the missing parts into the player: a toggler on the rigidbody parent with a simple curve, a swapper wired to blank "Unit" and "BuffUnit" skinned renderers, and the buff mesh hidden. I will also drop the unused hip and sitting locals.

The test holds the player still and measures the hip-to-head distance. It builds the blessing while Engine.BuildingAssets is set and applies it through CurseHandler with no visual, then steps eight frames. It asserts that localScale is exactly 2 and that the hip-to-head distance doubles, to 3 decimals. It also asserts that no exceptions were thrown.